The group search code builds its LDAP filters from hard-coded groupType numbers held in locals whose names do not match their values. The value excluded in every branch is called `mailEnabled`, although it is a built-in security group type. A domain-local security group value is called `sgBuiltin`, and the distribution list values are called `sgDomainOnly` and similar. A comment repeats the wrong name. Anyone changing these filters has to decode hex by hand and can easily get it wrong. Please make the values and their names say what they are. The filters each branch sends must stay exactly the same.

Today the search method declares `mailEnabled = unchecked((int)0x80000005)` once and adds `(!groupType=...)` with it to every filter. Inside the branches it declares more literals: 4, 2 and 8, under names like `dlDomainOnly` in one branch and `sgDomainOnly`/`sgGlobalOnly`/`sgUniversalOnly` in others. It also declares `unchecked((int)0x80000004)` as `sgBuiltin` and `unchecked((int)0x80000002)` as `sgGlobal`. The numbers are right for what the filters mean to do. The names are not. 0x80000005 is a security group with the built-in and domain-local bits set, which has nothing to do with mail. 0x80000004 is a plain domain-local security group. 4, 2 and 8 without the security bit are distribution list types, not security group types.

The naming has already caused confusion. In the SGBuiltIn/SGDomainLocal branch, the comment says the "sgBuiltin value used in the other branch is not excluded" when searching the group's own domain. The value it means is really the domain-local security type, so the comment points a reader at the wrong concept. That branch choice matters: in the group's own domain, domain-local security groups are allowed through, and in other domains they are excluded.

My plan is to cast the existing `GroupType` enum members rather than add new named constants. The enum is already what callers compare `groupType` against elsewhere. In another file, `DOMAIN_LOCAL_SG` was written as -2147483644 with a comment saying it equals `GroupType.SGDomainLocal`, so I'm switching that to the enum cast too. I'll rename the method-level value to `sgBuiltIn` and take it from `GroupType.SGBuiltIn`. The locals become `sgDomainLocal`, `sgGlobal`, `dlDomainOnly`, `dlGlobalOnly` and `dlUniversalOnly`, each from the matching enum member. I'll also correct the comment to say `sgDomainLocal`. I'm keeping the string-concatenation style and the clause order, including the SGUniversal branch listing global before domain. That way the produced strings can be compared directly.

The real risk is that an enum member does not equal the literal it replaces. The `DOMAIN_LOCAL_SG` comment confirms the SGDomainLocal value. I still need to check the enum definition for SGBuiltIn being 0x80000005, SGGlobal being 0x80000002, and DLDomainLocal, DLGlobal and DLUniversal being 4, 2 and 8. If any differ, the filters would silently change which groups are returned. The underlying type also matters. The other file unboxes `groupType` straight into `GroupType`, which suggests an int base. If it were uint with high-bit values, the constant cast to int would not compile without `unchecked`, and I'll see that at build time rather than at runtime.

The same cleanup applies in a few nearby places. I'm dropping the pointless `@""` prefixes in the DOMAIN\name concatenations and in the error message; the resulting strings are identical. I'm also renaming `Sresponse` to `response`, removing the fully qualified cast, and renaming `constOwnerDN` to `ownerDN`. `grpName` becomes `typeName`, since it holds "User", "Security Group" or "Distribution List", not a name. None of these change behaviour.

A test should pin down the exact filter string for each group-type branch: the DL types, SGBuiltIn/SGDomainLocal in the same domain, SGBuiltIn/SGDomainLocal in a different domain, SGGlobal, and SGUniversal. It should assert those strings match the current output character for character. A small check that each `GroupType` member cast to int equals the expected signed value would catch any enum mismatch directly.